GameController's setup and its decibel conversion helper carry throwaway temporaries that add noise without adding meaning. Tidy them up so the code reads more directly, and keep the mixer volumes and conversion results exactly as they are today, matching the similar cleanup in the other scripts.

During initialisation, GameController reads DataManager.Data.MusicVolume into a local, savedMusicVolume, and uses it once to set "MusicVolume" on masterMixer. Yet the SFX and VO lines right below pass DataManager.Data.SFXVolume and DataManager.Data.VOVolume straight into linearToDecibel. So the local is an inconsistency, not a clarification, and I can inline it. linearToDecibel also declares a dB variable, assigns it in each branch and returns it at the end. Returning from each branch states the same logic with less code. The threshold stays as it is: linear >= 0.1f maps to 20·log10(linear), and anything below maps to -144.

I'm keeping the if/else form rather than collapsing it into a ternary, so the edit stays minimal and easy to compare. Nothing about behaviour should change, including the 0.1 boundary. A test should check that linearToDecibel(1) gives 0, that 0.1 gives -20, that a value just under 0.1 gives -144, and that the mixer parameters after Init still reflect the saved volumes.